The person report's document builder no longer builds. The part that lists the available merge fields makes its describe-only converters from a bare null and passes the region data sources under a parameter name that DynamicConverter does not accept. I want that listing to compile and work again, so users still see the person report fields, the dynamic ones and the rolebonusgroups region, with the same result as before.

The merge-field description in PersonReportDocumentBuilder makes a PersonReportDataConverter, a RoleBonusGroupConverter for the "rolebonusgroups" region, and a DynamicConverter<PersonReportDataConverter> with the "dynamic." prefix. The comment says these are never used to fill a document. Each one gets `null!`. A bare null compiles only while one constructor's reference-type parameter in that spot fits it better than any other's. These constructors probably now have more than one overload, so the call is ambiguous. The dictionary of region data sources also goes under the named argument regionDataSources, and DynamicConverter's parameter for it is probably now called childConverter. Either way the file stops compiling.

I don't want to add dummy data objects, because the comment says these converters only describe fields. Instead I'll cast each null to the type I mean: PersonReportData, RoleBonusGroup and PersonReportDataConverter. That picks the data-taking constructor without ambiguity. I'll also pass the dictionary as childConverter. The casts need their namespaces in scope, so I'll add the matching using directives for DataClasses, Personal and the others. That the cast null still reaches no code that dereferences it needs a look, since only field names are read. A test should check that the returned MailMergeInfoData still lists the report fields, the dynamic-prefixed fields and the rolebonusgroups region fields.